Prescriptions built in this entry form are sent to the review service with the registration's department, which is `Ghks00` on `SystemUtil.dqghxx00`. The department that should be reported is the one where the patient is actually being seen, `Jzks00`. The reviewers then see the correct applying department (`applyDept`) for each prescription, and the audit trail matches the real clinic that issued it.

The `Ys_cfxxb0ExtDTO` header is filled from the current patient and registration. `Ghh000` comes from `SystemUtil.dqghxx00.Ghh000`, and `Ghks00` is copied from `dqghxx00.Ghks00`, the registration department. The visit record also carries `Jzks00`, the department where the patient is treated, and the two can differ. A prescription belongs to the treating department, so `Ghks00` on the prescription should take `dqghxx00.Jzks00`. That is a one-field change in the initializer. I am keeping the DTO field name and not adding a new one, because downstream code probably reads `Ghks00` as "the prescription's department". Renaming or adding a field would touch the serializers. The registration number stays as it is.

Edge case: `Jzks00` may be empty for some visits. Whether to fall back to `Ghks00` then is worth a look. For now I'm mirroring the direct assignment, with no fallback.

The review-submission test should assert that the XML sent to "yst" contains `<applyDept>101</applyDept>`. That pins down that the treating department flows through to the outgoing message. I should check that the test fixture sets `Jzks00` to 101.